The scene runner only exercises the fractal generator and occlusion, so nothing lets us watch the crystal generators. We want runnable crystal scenes: the standard generator growing over a collider, where each positioning module places crystals, and the native generator being built, grown and destroyed.

The runner keeps a Scenes dictionary that maps a name to an "about" text and an Action. Today it holds only "fraktal" and "occlusion", so the crystal generators have no scene to run. The crystal scene code lives in its own classes. Here I only need to register three entries: "crystal", "crystal-modules" and "crystal-native". They point at CrystalScene.Run, CrystalScene.Modules and CrystalNativeScene.Run, and each gets an about text saying what it shows. I put them before the existing entries so the names read alphabetically. The keys are what users type, so they must be short and stable.

Running these scenes probably also brings out two generator problems, which need fixing alongside. Clearing a native region does not lower CrystalCount. A positioning module returns the world hit point where an offset relative to the generator seems expected. A test should run each scene and check two things. Crystals should land on the plane, not offset by the generator's position. CrystalCount should drop after a Remove.